The PowerPoint chart wrapper in the pptwrap add-in no longer compiles against the current shared framework. The logger's severity names have changed, and the Office version enumeration now comes from the Cof Office interfaces, but this wrapper still uses the old names. It also imports OData model namespaces it should not need. The wrapper should build again and keep its current behaviour. When SeriesNameLevel cannot be read, whether because the host is older than Office 2013, there is no application object, or the read throws, it should report the chart enumeration's "unsupported" level instead of a default level.

The wrapper's properties all follow one pattern. HeightPercent, PlotVisibleOnly, SizeWithWindow, WallsAndGridlines2D and ChartTitle each wrap the interop call in a try/catch. On failure the getter logs through CoLogger at error severity and returns a fixed fallback: 100, true, false, false and an empty string. A failed setter only logs. SeriesNameLevel is the exception. It reads and writes the chart through a dynamic cast, and only when CrCofGlobals.CofApplication is non-null and its OfficeVersion is at least 2013. Otherwise the getter returns a fallback level and the setter does nothing.

The build break comes from renames elsewhere. The code uses CoLogger.Severity.ERROR and PaCofGlobals.OFFICE_VERSION.OV_XL2013, and the other files in this migration move to Severity.Error and DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013. I'll add a using for DrameVel.Cof.Interfaces.Office, so the two version checks can say OfficeVersionEnum.Office2013 without the fully qualified name some sibling files use. Every ERROR becomes Error, and the messages stay as they are. The two intes.odata model usings look unrelated to charts, so I'll drop them. I still need to confirm that nothing in this file, such as CrChartSeriesNameLevel or the ppt helpers, resolves through those namespaces.

For the SeriesNameLevel fallback I'll use CrChartSeriesNameLevel.xlSeriesNameLevelAllUnsuported in both the version-gated return and the catch block, instead of SeriesNameLevelDefault. The member name is spelled oddly, but I'll use it exactly as the enum declares it. An "unsupported" value tells the caller the level was never really read. A default value would look like a genuine setting. I'd rather do this than keep a default and add a separate flag, because the enum already has the value and callers already switch on the enum.

The main risk is callers. Anything that compared the getter's result to SeriesNameLevelDefault, or that reads the level and writes it back, now sees a different value. The write-back path matters most. On 2013 or later, if a read fails and the unsupported value is passed into the setter, the cast to XlSeriesNameLevel may hand Excel a value it rejects. The setter's catch would log that, not throw, but every call site still needs a look. I also need to check that OfficeVersionEnum sorts in ascending release order, because the gate depends on >=. The null check on CofApplication stays first, so a missing application object still skips both the read and the write without logging.

Beyond this file, the sibling files are doing the same migration. The Excel chart model swaps OfficeVersions.kOffice2013, Severity.kError and kDebug, and the low-level utilities swap OfficeVersion.OFFICE_2013. Any remaining users of the old version enums or severity names across the solution have to change the same way, or the build stays broken. I'll search for OV_XL2013, Severity.ERROR and SeriesNameLevelDefault before calling it done.

A test should pin down several cases. With CofApplication null, the SeriesNameLevel getter returns xlSeriesNameLevelAllUnsuported and never touches the chart, and the setter leaves the chart alone. With a version below Office2013, the result is the same. With Office2013 or later, the getter returns the chart's level and the setter writes it through. A chart that throws on read yields the unsupported value and an Error-severity log entry. The other properties should keep their fallbacks of 100, true, false, false and an empty string on failure.